The level-49 database upgrade step has SQL that is missing the ';' between two UPDATE statements, so it fails on every schema. The first-start test currently ignores that failure. Fix the step so first start logs no upgrade failures, and make the test stop tolerating it.

The test FirstStartRunsEveryUpgradeStepOnceAndReachesEveryMappedColumn collects entries from FirstStartDatabase.UpgradeLog that are Error level or above, or whose message contains "失败". It then drops any message starting with "添加更新会员价为0的商品或套餐失败". A comment explains that exemption: the level-49 step's SQL has two UPDATEs with no ';' between them, which is a syntax error on any schema. The exemption was a workaround for a known broken step. It could also hide a real regression in that step.

Once the SQL for that step is corrected in the upgrade code, the carve-out and its comment should go. Assert.Empty then covers every upgrade step, the level-49 one included. The check that SavedLevel equals "237" stays as it is and confirms the whole chain still finishes. I should also confirm the fixed statement applies cleanly on a fresh database, so the test passes without the filter rather than just becoming stricter.